BlockGlobal's Lua bindings have needless clutter. setBlockCount and setTileSpinCount copy each Lua argument into a temporary local before assigning it to a static field. Register binds the module scope to a local variable that is never read. The cleanup should make these paths easier to read without changing what Lua sees.

Today setBlockCount reads argument 1 into tmpCount and then assigns it to blockCount. setTileSpinCount reads arguments 1 and 2 into tmpMin and tmpMax, then copies them into minBlockTile and maxBlockTile. Register opens the module with `using (LuaRgsHelper.RgsModule api = LuaRgsHelper.RgsM(libName))` but never touches `api`. The body calls the static FunctionX helpers instead. None of these locals do anything, and an unused `api` probably draws a compiler warning. The same pattern shows up in other bindings, for example the RgsClass scope in BlockPackagePage, so I'm cleaning those up alongside.

I'll assign each LuaRgsHelper.Get<int> result straight to its field and turn the using into the expression form `using (LuaRgsHelper.RgsM(libName))`. That form still disposes the returned object at the end of the block, so module scoping stays the same. The argument read order in setTileSpinCount stays 1 then 2, and the optional fake-count handling after blockCount is untouched. Any test should only confirm that IsValidLevel and the other module functions still register, and that the setters store the values Lua passes.